The commerce tests do not yet exercise the chrome's reward features. Nothing checks that the daily login, the seven-day sign-in, the daily activity tasks, the daily treasure, the countdown chests or the prize draw actually pay out through the real dialogs and buttons. A regression in any claim path would go unnoticed. Each feature needs an end-to-end test, opened from the chrome, that claims its reward and checks that the player's inventory and the server's state change as expected. Each test should also confirm that a reward that is not yet due, already claimed or unaffordable is refused.

The commerce tests already drive features from the chrome: they send it a message, wait for the named dialog, open its panel, press buttons and poll with Until. In the player host, buttons are wired to their handler messages through Sends. That is done for shop rows, daily sale rows and payment offer rows. The reward panels have no such wiring. Pressing the daily login's btnClaim, a sign-in day's receiveButton, a task row's btnClaim, the treasure's claimBtn or a chest's btnOpen would therefore reach nothing. I need Holds entries that route these to OnClaim, GetCurrentDailyReward, OnClaim, OnClaim and OpenChest respectively.

The prize draw is the heaviest case. MinigameDialog is currently held with only its nine Item slots. The play flow turns the prizes over, so the dialog probably needs its MinigameAnimation component present, and I attach it in the same Holds. A multiplay ends in the reward chest, shopItemDetailsBoxAnim. Its item list probably carries a UIScrollBar, so I save the scroll bar's background and foreground as UISprite; otherwise that box is likely to fail when it opens. How this animation and scroll bar behave in the host still needs a look as I go.

I press real buttons rather than calling the handlers directly, because the point is to test the chrome's wiring and the server round-trip together. For payouts I assert on Player.GetItemQuantity of the fake server's FOOD_ITEM and on server.City.Rubies. For the draw, I also check requests by their status line, "POST api/mini_games/play_game 200" and then 422. The fake server therefore has to serve all of these:
- a login with two claimable days
- a week with SEVEN_DAY_TODAY as today
- a finished "login" task and an unfinished "train" task, with DAILY_TASK_REWARD
- a treasure window
- a first chest whose countdown is already over
- draw plays at MINIGAME_RUBIES, with rubies starting at 100

That server work lives in other files.

The edge cases matter as much as the happy path:
- **Daily login:** after the second claim, the claim button has to be disabled.
- **Seven-day sign-in:** the day after today must not be claimable, and a claim must show receivedLabel.
- **Daily activity:** the unfinished task has no active claim button, and the claimed row leaves the table, so DataCount drops to 1.
- **Daily treasure:** claimBtn is enabled only after the window opens. I let Host.Run(45) pass before checking that. After one claim, flag1 shows and the button turns off again.
- **Countdown chests:** once the first chest is opened, row 0's open button is off, because the next chest's countdown is running.
- **Prize draw:** after a single play and a multiplay, the rubies are spent down to 0. A further play must be refused with 422 and leave the food count unchanged.

Timing is the main risk, since dialogs populate asynchronously. I use Until wherever data arrives:
- the week's seven items
- the draw's EventData and PlayButton
- the picked slot's collider being enabled
- the first chest cell

Fixed Host.Run calls are kept only where a window or countdown has to elapse, or where a refused play has to settle. Each test ends by asserting that Host.Exceptions is empty, so a silent error in a handler still fails the test.